Core creature attributes such as current HP, max HP, level and stamina (元气) are indexed through several different enums across the code. This role code uses one, the death path and scan code use another, and the servant code uses a third. Nothing guarantees that the slot a packet reader writes is the slot the boss HP bar, the dialogue-trigger check or the servant sorting reads. All code that stores or reads these attributes should name them through one shared set of indices, so that every reader and writer agrees.

In this file the role reads and writes its core values through eCreatureAttr. The dialogue trigger reads CREATURE_ATTR_HP and bails out when it is zero or below. It then compares against a threshold built from CREATURE_ATTR_MAX_HP times GetNewEvenNum(i+3) percent. The DB reader stores stamina in CREATURE_ATTR_CURRSTAMINA, then fills HP from the valid max HP. ReadBaseFightData writes level and max HP into both the base and temporary attributes. Elsewhere in the same partial class, the death path zeroes HP through Attr.ATTR_HP and the spawn reader sets level through Attr.ATTR_LEVEL. IcPlayer's servant code uses EThingAttr.EThingAttr_Hp and EThingAttr_Level. So one logical attribute has three spellings.

That is the real problem. If the three enums ever assign different integers to "HP", a packet would fill one slot and the UI or the death logic would read another. Nothing at compile time would catch it. I want one enum, IPD, to be the single name for these core slots. The boss HP bar in IcFightUIMessage, the servant sorting and the death path are all moving to it in the same pass, so the role code here has to follow or it becomes the odd one out.

I am not converting every attribute this file touches. VIT, INTELLECT, MIN, FREEATTR, NATURE and LUCKY stay on eCreatureAttr for now. The shared enum only needs the attributes that several subsystems read across boundaries: HP, MAX_HP and LEVEL, plus stamina. Converting the rest in the same sweep would widen the change without fixing a real mismatch. Keeping aliases in the old enums was the other option. It would leave the duplication in place, and the mismatch risk with it.

Stamina is the subtle case. CREATURE_ATTR_CURRSTAMINA becomes IPD.ENPERY, which is not a one-to-one rename of the spelling. I need to confirm that ENPERY is the slot other code reads for 元气. I also need to confirm that its integer value matches what the server-ordered packet expects to land there. The field order in the DB reader does not change, since the read order must keep matching the server packet. Only the destination index changes.

Both the SetAttr and the SetTmpAttr calls for LEVEL and MAX_HP have to move together. A half-converted pair would write base and temporary values into different slots. The final HP assignment in the DB reader uses GetValidAttr on MAX_HP, so that read and the earlier writes must use the same index. The hp<=0 early return and the rounded percent threshold keep their logic; only the index they read changes. Other files still holding eCreatureAttr.CREATURE_ATTR_HP, CREATURE_ATTR_MAX_HP, CREATURE_ATTR_LEVEL or CREATURE_ATTR_CURRSTAMINA need a search. Any leftover would quietly read a possibly different slot.

For tests, I would feed ReadBaseFightData and the DB reader a packet with known values. Then I would check that GetAttr(IPD.LEVEL), GetAttr(IPD.MAX_HP) and the temporary counterparts return them, and that HP equals the valid max HP afterwards. I would also check that a role zeroed by the death path reports 0 through IPD.HP to the boss bar logic. The stamina byte should come back from IPD.ENPERY. Finally, the dialogue trigger should still fire at the same HP thresholds as before for a given max HP.